The key-programming code hardcodes field sizes as bare numbers: 6 for the access-code length check and the uid length, and 16 for the key length. The same numbers recur across the HOTP/OTP, challenge-response, scan-code and slot-write paths. Their meaning is unclear, and they could drift from the sizes the Yubikey library layer already defines for its CONFIG fields. I want these places to use the library's own definitions of access-code, key and uid sizes, with no change in behaviour, so the sizes have one source of truth.

Today the programming routine builds a CONFIG for several operations. Each branch decides whether to copy `args.accessCodeNew` into `cfg.accCode` by checking that its length is 6. The OTP-style branch fills `cfg.key` with 16 random bytes and `cfg.uid` with 6. The DrasaVioCR branch takes 20 random bytes, copies the first 16 into a 16-byte `nkey`, and builds a 6-byte uid from the next 4 bytes plus a 2-byte counter. The two `writeConfigBegin` call sites choose the access-code overload when `args.accessCodeOld.Length == 6`.

The problem is that these literals restate facts the YubikeyLibDLL wrapper already owns: the size of the access code, key and uid fields in the native config structure. `YubikeyLibDLL.TKTFLAG_CHAL_RESP` is already referenced from that class, and it already exposes `ACC_CODE_SIZE`, `KEY_SIZE` and `UID_SIZE`, so I don't need to add anything there. The 6 used for access codes and the 6 used for the uid look the same but mean different things. Naming them makes each check say what it tests. If a size is ever touched in the wrapper, this code follows it and stays in step.

I'll reference the existing constants directly at each site rather than adding local constants or a helper such as a "has valid access code" method. A helper would be tidy for the five access-code checks, but it would hide the overload choice at the `writeConfigBegin` sites and still leave the key and uid sizes as literals. Direct references keep the code's shape unchanged and the edit easy to review.

Some numbers should stay literal. The 20 passed to `GetRandomBytes` in the challenge-response branch is the length of the random material, not a CONFIG field size, so it stays. The 4 and 2 used to split the uid between random bytes and the counter also stay. They are a layout choice within the uid, and only their sum has to match `UID_SIZE`. The offset into `key` where the uid bytes start does become `KEY_SIZE`, because it means "right after the key part". For the copies to stay within bounds, `KEY_SIZE` must stay at or below 16 and `KEY_SIZE + 4` at or below 20. That holds if the constants equal the old literals, so I still need to check their values in YubikeyLibDLL. I'd also check that the CONFIG marshalling declares fixed array lengths that agree with them.

Nothing else in the shown paths should need changing. The access-code checks keep strict equality, so an empty or wrong-length code still falls through to the no-access-code path exactly as before. Other parts of the program may carry the same literals, such as argument parsing that validates access-code hex strings. Those are probably worth a separate look but aren't part of this edit.

A test should pin down that behaviour is identical. An access code of exactly the defined size is copied and used for the old-code overload, and any other length is ignored. The generated key and uid have the library-defined lengths. For challenge-response, the uid holds the four random bytes after the key part, followed by two zero counter bytes. A simple assertion that the constants equal 6, 16 and 6 would also catch accidental drift.